The GeneralLedger save routines, including AdjustAPPostedEntriesSave and AdjustPRPostedEntriesSave, build their starting result with the single-argument form of UpdateResults. That form probably no longer matches the type's constructor, so the business project does not compile. The routines should build again and keep their current behaviour. A save that runs cleanly should still report a result code of 0, with no error message.

Four save routines in this GeneralLedger part create their result up front as a new UpdateResults(0). Two of them are AdjustAPPostedEntriesSave and AdjustPRPostedEntriesSave. Of the two routines that set up insert, update and delete commands, one opens a transaction and one deliberately runs its commands without one. Each relies on that starting object being what it returns on success. Elsewhere, SasBusiness.ReportImport already builds its result as NortaNix.UpdateResults(0, ""), which suggests the type now takes a code and a message. The one-argument calls here probably no longer resolve. The same pattern turns up across other business classes: Payroll, HumanResources, Negotiations, SasBusiness and other GeneralLedger parts. Some of those pass named codes such as Return_Codes.Success or ErrorInfo.Success, and they all need the same fix.

I could add a one-argument overload back onto UpdateResults. But that type sits in the shared NortaNix library, and ReportImport already uses the two-argument form. Passing 0 and an empty string at each call site keeps every caller consistent without widening the shared type. I choose an empty string rather than Nothing because that matches the existing usage. I still need to check whether any caller tests the message for Nothing, because that check would behave differently now. The code stays 0, so anything comparing against it is unaffected. A test should confirm that the project builds, and that a clean pass through each routine returns code 0 with an empty message.